Assigning a WBSCodeMask list to an extended slice of itself gives the wrong result. The code assumes the slice always covers the whole list: it either reverses the list or leaves it as it was. Partial or strided self-slices should behave like assignment from an independent sequence with the same elements. This should also hold for the other generic list wrappers.

Today, when the source instance is the list itself (`list == srcInstance`), the code does not enumerate. If `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it writes each element back to its own slot. Then it returns 1 and never looks at `start`, `step` or `length`. That is only right when the slice is the whole list, forward or backward. Any other self-slice, such as every other element, is silently wrong. The special case exists because writing into a list while enumerating it breaks the enumerator.

The simplest fix is to snapshot the list into a new `List<WBSCodeMask>` and let the normal enumerate-and-write loop run on the copy. That keeps the enumerator valid, honours start, step and length, and reuses the existing length-mismatch `ArgumentException` checks. The other generated wrappers get the same treatment: `TaskLink`, `OutlineCode`, `TableField`, `WorkWeek` and so on. Where an `else` guarded the normal path, it goes. Tests should cover reversed full slices, positive-step partial self-slices, negative-step partial self-slices, and a length mismatch.